The 15-day goal bar fills too slowly: at 20000 minutes it shows 81 where it should be about 92. A minute count exactly on a goal boundary, such as 4320, matches no band. The smoke effect can also spawn twice instead of once. Progress screens must read correctly in both the Game and Pro Shot screens.

The goal bands in iGUICode_Game and in the info screen's code both divide the 15-day band by 246. Every other band from 3 to 1825 days divides by its goal in minutes over 100: 43.2, 100.8, 432, 2592 and so on. The 15-day goal is 21600 minutes, so its divisor should be 216, and the bar then reaches 100 at the goal. The old comment said the divisor was the band's length over 100. The numbers follow the goal instead, so I am fixing the divisor and the comment rather than recalculating from band lengths. The bounds are strict, so a value exactly equal to a goal falls through and keeps the previous frame's values. Making each lower bound inclusive means a value that reaches a goal starts the next band.

Separately, SmokeCHSpawn's Update can begin its 11-second cycle before Start's 1-second first spawn. Setting SpawnOn at the top of Start holds that cycle back. Because of this, the Pro test that waits 4 and then 6 seconds should now expect one SmokeCH, not two. I am also adding a Pro Shot test at 20000 minutes. It pins down the "15day" label and a bar value of 92, which is 20000 / 216 truncated. The Game goal-band test's 20000-minute bar changes from 81 to 92 to match.